The ToukiJoho search screen builds its acquisition-date range filters (for both the property and the commercial-registry searches) by wrapping the date text in single quotes and passing it with generic comparison operators. Its BukkenId and MeiboId filters also use generic equality. Callers should no longer quote values by hand. Each filter should say whether it compares as a string or a number, and the query layer should do the quoting. The date range must still mean "from the start day, up to but not including the day after the end day", and the id lookups must match exactly as before.

Today the date filters on AcqDate use MoreOrEqualThen and LessThen. Their literal is built as a quote, then the date in yyyy/MM/dd form, then a closing quote. The start bound is the start date itself. The end bound is the end date plus one day, so the whole end day is included. The id filters use QueryOperator.Equal. One excludes BukkenId 0 with Not = true. The others match TJSyoukaiF.BukkenId and TJSyoukaiS.MeiboId against ToIdLiteral(g2CategoryId). None of these says what kind of value it is comparing. The caller has to know that a string literal needs quotes, and the hand-made quotes skip the escaping the query layer applies elsewhere.

The query layer already has StringEqual, StringContains and StringStartWith, which quote their literal through EscapeQuotes and StringUtility.EnQuote. What it lacks is typed range comparisons on strings. I'm adding StringLargerThan, which renders as >= with a quoted literal, and StringSmaller, which renders as < with a quoted literal. The same switch in the operator-rendering code gets both cases. I'm also adding a three-argument AddExpression overload that defaults Not to false. With these in place, the date filters here become StringLargerThan and StringSmaller on the bare formatted date, and the id filters become NumEqual.

I considered keeping the generic operators and the manual quotes. That leaves quoting scattered across callers and out of step with the other files I'm converting in the same pass. Those include the date-range builder in the Select namespace, the Bukken accessors, the G2Bridge lookup and the BoxSelect query. Mixing styles would be worse. The manual quotes have to go in the same step that adopts the new operators: EnQuote wraps the literal itself, so leaving them would produce a doubly quoted value that matches nothing. Any other file still using the old members, or still pre-quoting a date, needs a look before this builds and behaves the same.

On edge cases: comparing dates as strings only works because yyyy/MM/dd is zero-padded and big-endian, so lexical order equals date order. That also assumes AcqDate is stored in a compatible text form, which is probably already true given the current quoted comparison. The exclusive upper bound is unchanged: StringSmaller renders <, and the literal is still built from AddDays(1). The lower bound still renders >=. When either date is absent, that filter is simply not added, as now. For the ids, ToIdLiteral is documented as keeping a non-numeric G2CategoryId from producing a failing query. So feeding its result to NumEqual should still yield an empty Syoukai list rather than an error. I should confirm that NumEqual emits the literal unquoted, as the Equal path did. The BukkenId 0 exclusion keeps Not = true.

The commercial-registry branch mirrors the property branch exactly, so both get identical treatment. That keeps the two searches consistent and avoids one silently matching nothing.

A test should pin down the SQL text each expression renders. It should check that AcqDate produces >= with a single-quoted start date, and < with the single-quoted day after the end. It should confirm there are no doubled quotes, and that a literal containing a quote gets escaped. BukkenId with Not = true should exclude 0, and the id lookups should render as plain numeric equality. An end-to-end check should confirm that a record acquired on the end date is returned and one on the following day is not.